Tabs in this toolbar control take their look from a per-tab styles array, but that array isn't kept in step with the tab texts. When a screen assigns more tab strings than there are styles, or when a screen sets styles[0] and styles[1] right after Init on an empty array, the extra tabs have no style of their own. Every tab should always have its own style.

Right now toolbarStrings is a plain public field, and styles defaults to an empty array. The comment on styles says tabs past its end fall back to mystyle, and GetStyle probably does that. But screens that write styles[0] and styles[1] after Init would index past the end of an empty array. Tabs added by assigning new strings also share mystyle rather than having their own style to tweak. To keep the array sized, I need a hook at the point where the strings change.

So I'm turning the field into a serialized protected m_toolbarStrings. I'll keep the toolbarStrings name as a property, so callers are unaffected, but serialized data stored under the old field name no longer loads into m_toolbarStrings. Its setter maps null to an empty array and grows styles to match. Init also grows styles to at least max(2, the string count). Growing keeps any existing non-null entries, fills nulls and new slots with copies of mystyle, and never shrinks the array. A null styles array is treated as empty. A test should check three things: after Init there are at least two styles, assigning three strings gives three distinct styles with the first ones preserved, and assigning null yields an empty array.